The preferences window code is hard to follow because of misleading or cryptic local names. The values stored into `DisableAirPlay`, `DisableChromecast` and `DisableMiracast` are named as if they meant "display in public". The aspect-ratio check uses `xStr` and `yStr`, one variable is called `macCanMiracast`, and a recording-mode test compares against a bare `0`. There are also redundant `? true : false` ternaries, and an unused local in the app's shutdown handler. I want these cleaned up so the code says what it does, with no change in behaviour, so the next person editing these settings does not misread them.

Most of the preferences code I'm touching works, but it reads wrong. The clearest case is the apply path. It reads the `Tag` of the AirPlay, Cast and Miracast combo box items into locals named `displayAirPlayDevicesInPublic` and the like. It then compares those locals against `ReflectorSettings.DisableAirPlay`, `DisableChromecast` and `DisableMiracast` to set the changed flags, and finally assigns them straight into those same `Disable*` settings. The value is plainly a "disable" flag, and calling it "display in public" suggests the opposite polarity. That is the kind of name that leads someone to add a stray negation later. I'll rename them `disableAirPlay`, `disableChromecast` and `disableMiracast` so each local matches the setting it feeds. The rename is mechanical: every read and write keeps pointing at the same value.

The aspect-ratio check appears twice, once in a selection handler and once where `ResolutionWarning` is shown or hidden. Both copies strip the enum prefixes into `xStr` and `yStr` and then do a case-insensitive substring test. Those names say nothing about which is which. I'll call them `optimizeModeName`, from the `RFServerWrapperOptimizeMode` value, and `resolutionName`, from the `RFRecordingResolution` value. I'm deliberately leaving the logic alone: the explicit iPhone6/iPhone6Plus exclusions, the `Contains` direction, and the `RFRecordingAutomatic` escape in the second copy. The comment there already notes that renaming enum members changes the result, and that is not what this work is about. Pulling the duplicated expression into a helper is tempting. The two copies differ, though, because only one allows Automatic. Merging them would mean either adding a parameter or changing behaviour, and I'd rather keep this pass to naming.

In the same spirit, `macCanMiracast` becomes `isMiracastSupported`, which mirrors `GetIsMiracastSupported()`. `rccColors` becomes `standardColors`, which is what it is: the picker's `StandardColors` collection, edited to drop Transparent and then assigned back. In the two checkbox handlers, `(cb.IsChecked == true) ? true : false` collapses to `cb.IsChecked == true`. That is identical for a nullable bool, since null and false both give false.

The one change that isn't purely cosmetic is replacing `rm == 0` with `rm == ReflectorSettings.RFRecordingMode.RFRecordingModeAllConnectedDevices`. The literal works because C# lets `0` convert to any enum, but it hides intent. This keeps behaviour only if `RFRecordingModeAllConnectedDevices` is the zero-valued member. I still need to confirm that in the enum definition before relying on it. If it isn't zero, I'll need to find which member the original check meant.

Separately, the application-level exception handler declares `App currentApp = (App)(App.Current);` and never uses it, then calls `App.Current.Shutdown()`. I'll drop the dead local. Shutdown happens as before, and the only thing lost is a cast nobody reads.

Since nothing should behave differently, a test should pin current outcomes rather than new ones. For the aspect-ratio check, it should cover each optimize mode against each recording resolution, and it should check specifically that iPhone6Plus with iPhone6 and iPhone6 with iPhone6Plus are rejected. In the warning path, Automatic must always pass. The warning must stay collapsed for the all-connected-devices mode. Checked, unchecked and indeterminate checkboxes should map to true, false and false on `IsEnabled` and `IsPreferred`. Applying preferences should still set each `Disable*ValueChanged` flag only when the combo value differs from the stored setting, and should store the combo value unchanged.